The generated device-model sources import far more namespaces than they use. This clutters every file, triggers unused-using warnings and hides the real dependencies. The imports should be reduced to what each file actually needs, with behaviour left exactly as it is.

This file pulls in several namespaces it probably never touches: CoDIA.Infrastructure.Services.Base, the CDI TypeConverter namespace, CoDIA.Extension.Interfaces.Data, CoDIA.Extension.Interfaces.Validation and CoDIA.Extension.Services.ResourceAccess. The likely cause is a code generator that emits a fixed block of usings into every module, whatever the module uses. The same cleanup is needed in the sibling generated files. One of them has attribute construction written out with fully qualified CoDIA.Extension... names inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. Those names need a global:: prefix, because a bare CoDIA there could resolve to the enclosing ZenbeFen.Components.CoDIA namespace rather than the root one.

I trim only the directives that no type reference depends on. I keep System.ComponentModel and the DataObjects, CDI Attributes, RulesAndDependencies and EDDDataObjects imports, since declarations further down probably rely on them. A missed reference or an extension-method import would only surface at compile time. So the real test is that the project builds cleanly and that the generated attribute lists and runtime behaviour stay unchanged. The generator template probably needs the same trimming, or regeneration will bring the clutter back. I still need to check that.